Math expressions in the GIS expression engine mishandle two cases. Power with a negative base returns NaN even when the exponent is a whole number, so Power(-2, 2) gives NaN instead of 4. Pi cannot be used at all, because parameter validation rejects it and raises GisError. Both should evaluate normally, so user expressions involving squares of negative values or π give the correct numbers.

Today CheckParameters lists cases for the unary functions and for Power and falls through to a default that sets valid to false. Pi has no case of its own, so it lands in the default and raises GisError before evaluation ever reaches it. The doc comment even says that Pi fails here. I add a Pi case that accepts exactly zero arguments. Any extra argument is a mistake, so it should still be rejected. I also update the summary so it no longer says Pi fails. I still need to check that the AsFloat evaluation switch really has a Pi case that returns Math.PI, because otherwise it falls back to base.AsFloat.

Power is evaluated as Math.Exp(y * Math.Log(x)). Log is NaN for a negative x, so any negative base gives NaN, and a base of 0 depends on how 0 times negative infinity works out. Math.Pow handles these cases directly. A negative base with an integral exponent returns the real result, and a negative base with a fractional exponent still returns NaN, which is correct. Tests should pin down that Power(-2, 2) is 4, Power(2, 3) is 8, Power(-8, 0.5) is NaN, and Power(0, 2) is 0. They should also check that Pi with no arguments validates and that Pi with one argument raises GisError.